The singleton accessor on DrawBoosterController is misspelled "GetIntance". Every other controller, GameController for example, uses GetInstance. Callers trip over the typo and the inconsistent name. The accessor should be spelled GetInstance everywhere, with behaviour unchanged.

DrawBoosterController exposes its singleton through a static method named GetIntance, which just returns _instance. Elsewhere the convention is GetInstance, as GameController.GetInstance() shows. The typo has spread to every caller: ItemSelectViewController, GameController, DrawBoosterResultViewController, DrawBoosterViewController and the draw-booster tests in RunTests and CollectionTests. Renaming the method is the clean fix. I could add a correctly spelled alias and keep the old name, but that would leave two names for one thing. Since the method only returns the field, a rename changes no behaviour.

The rename has to reach every call site at once, or the build breaks. That includes this test file, where two asserts read getCurrentBoosters() after the draw starts and again after the spinner stops. I should probably also search the project, including any string or reflection references, for leftover "GetIntance" uses. The existing tests keep their meaning. If they still compile and pass, with one booster after the draw starts and two after the spinner stops, the rename is proven.